When the sphere changes colour to red, blue or green, both scene lights are recoloured to match. Each of those recolourings does a component lookup on the light to reach its colour, even though the light itself is what we hold. The colour switch should set the two lights' colours directly, with less clutter and no repeated per-event lookups.

Each colour branch sets the shader to "Specular", sets the material colour, then recolours Light1 and Light2 through GetComponent<Light>() before playing the ballcolor and lightswitch sounds. If Light1 and Light2 are probably already typed as Light, that lookup just returns the same component it is called on. It costs a search on every colour event and is copied six times across the red, blue and green branches. I plan to assign .color on the two references directly in all three branches and leave the material, shader and audio calls alone. I am not touching ballcolor or lightswitch. Their field types still need a look before I change how they are reached, and this task is only about the lights.

The main risk is the declared type of Light1 and Light2. If either is actually a GameObject, direct .color will not compile. In that case the declaration must become Light, and the inspector assignments must be checked so they still point at the right light objects. A play-mode check should confirm that triggering each colour tints both lights to red, blue or green in step with the sphere material.